When a slot's channel count is not three, the plot still reacts to the checkboxes for that slot's fourth through sixth entries. A user who ticks them gets plot bits and enabled-slot bits set for channels that slot does not produce. Separately, if the highest configured sample rate has no matching entry in SampleRates_AtoL, the high-data-rate calculation gives -1. The caller then uses that value as an index into CoolidgeTimestamp and the lookup throws. Extra channels should count only for three-channel slots, and an unmatched rate should fall back safely.

In the plot-info loop, each of slot_List[SlotIndex * 6 + 3], +4 and +5 sets a bit in PlotInfo (bit1 for +3) when its checkbox state is non-zero and the matching Multi_plotData flag is true. Nothing checks how many channels the slot has. I'll add the condition uarttransferclass.cl_settings.channel_num[SlotIndex] == 3 to each of the three checks. I'm putting it on the checkbox condition and leaving the plot-data test alone, so those bits can only be set for three-channel slots. The companion view builds enabledSlot (bits 1, 3 and 5) from the same entries, and it needs the same guard so both views agree on which channels are active.

In Calculate_HighDataRate, highest_double is formatted with "F2" and looked up in highlevelwindow.SampleRates_AtoL with Array.IndexOf. A miss returns -1, and the existing comment already warns that the caller indexes CoolidgeTimestamp with this value. I could guard every caller, but fixing it at the source is simpler. Mapping a miss to 0 also matches what the other view's documentation says it returns on a parse failure. I'll clamp negative results to 0 right after the lookup, update the comments in both places, and apply the same clamp to the index variable in the other view.

Tests should cover four cases. A slot with a channel count other than three and channels +3 to +5 checked must leave those bits clear. A three-channel slot must keep its current behaviour. A rate missing from SampleRates_AtoL must return 0. When several slots share the top rate, the lowest matching index must still win. Mapping a miss to 0 does mean it looks the same as a real match at index 0, and that trade-off is accepted.